Loop variables in Director are still called `obj`. The name says nothing about what they hold: root game objects of a scene. That makes the scene-controller lookup and the target-by-name search harder to read. The codebase is getting clearer naming, and these loops should follow with no change in behaviour.

Two loops in Director walk `GetRootGameObjects()` with a variable named `obj`. The first checks each root for a SceneController, first on the object itself and then in its children, and stops at the first hit. The second compares `targetName` against each root's name and then tries `transform.FindChild` for a match under that root. Calling the variable `root` says exactly what it holds and separates it from `sub` and `target`. Other files are getting the same cleanup, for example `obj` becoming `node` and `cs` becoming `canvasScaler`.

This is a pure rename inside each loop body. Every use has to switch together, or the code won't compile. The break conditions, the null checks and the fallback to `GetComponentInChildren` stay exactly as they are. I'm not touching the deprecated `FindChild` call here, because swapping it falls outside a pure rename. There is nothing new to test. Existing scene-loading and find-by-name paths should behave the same.